The player walk test leaves its temporary save folder behind in the temp directory whenever an assertion fails before the last line, because cleanup only happens at the end of the test. Failed or interrupted runs pile up stray belrino-walk folders. The walk test's save folder should be removed whenever the test ends, whether it passes or fails, in line with the other test classes.

Right now ThePlayerWinsTheFirstLevelAndBothThisAndTheNextRunHaveTheSecondUnlocked builds its save path as a local and calls Directory.Delete as its last statement. Any failed Assert.Contains before that skips the delete, so the folder leaks. The other test classes are moving to the same rule: cleanup runs in Dispose. For example, DataFrameworkSetup.Stop now removes the run's shared root. I'll make WalkTests implement IDisposable, move the save path into a readonly field that xUnit sets up fresh for each test instance, and delete it in Dispose.

I'm not routing this through DataFrameworkSetup.NewFolder and Stop. That setup is tied to the in-process engine, and Stop also drops loggers. This test runs the player in a separate process against its own folder, so a plain field plus a delete is enough. Dispose has to check Directory.Exists first, since the player might fail before it creates the folder, and an exception thrown from Dispose would hide the real failure. The test body keeps using the same path across both Play calls, which it needs, because the second run checks that the unlock carried over.